The SQL Server Myriad database class barely does anything today. It can hand out a connection, but it cannot open a named database, read or save the database's settings, or record which computer and program are using it. It also knows nothing about where media files live, the highest allowed Media ID, or the custom media fields. Code written against the older Myriad database library constructs, opens and queries the database through those familiar members, and cannot run on this library. The class should support that same open, configure and register workflow against SQL Server.

Right now MyriadDatabase is only a holder for DatabaseName and ServerConnectionString. It has a Media object built in the parameterless constructor and, besides ReadAllStationAttributesAsync, one method, GetConnectionAsync, which opens a connection with the database name set as the initial catalog. Nothing reads the Settings table, nothing touches Locations, and nothing knows where files are kept. Station attributes could be read in one shot, but nothing cached them. Callers that expect to construct the database with an owner, a file-locations object and a directory database, then open it and look at its settings, have nothing to call.

The core of the work is an open step. I want OpenDatabaseAsync to record the name and server string and build a DatabaseDescription. It then connects and, when no params are given or params.ReadSettings is set, loads the settings and caches every station attribute. If the connection or the read fails with a SqlException, InvalidOperationException or ArgumentException, I report the error, passing on SilentMode. I clear DatabaseName and return False. IsOpen then simply means that DatabaseName is non-empty, so a failed open leaves the object reading as closed. CloseDatabase clears the connection pools and the name. I limit the catch to those three exception types instead of catching everything, so that programming errors still surface.

Settings live as name/value rows. Reading them fills DatabaseSettingsClass.Values from SettingName and SettingValue. Writing does an UPDATE and falls back to an INSERT when no row was touched. That way I don't need to know in advance which settings already exist, and a Nothing value goes in as DBNull. MaxMediaId comes from DatabaseSettings.Media.MaxMediaId. IsMediaIdValid accepts 1 through MaxMediaId inclusive. The media file-name helpers depend on that check, so an unopened database, whose settings are defaults, will probably reject IDs or give empty names. That is acceptable.

Location registration looks up the row by machine name, software type and profile name, with a missing profile treated as an empty string. If the row exists, I update its version and last-seen time. If not, I insert it and take the new LocationId from OUTPUT INSERTED. Running twice from the same machine then reuses one row rather than piling up duplicates. Only a SqlException is turned into a failed IntegerResult. The custom-field reader is a plain ordered SELECT on MediaCustomFieldTypes.

A few other pieces follow from this. The constructor needs the three-argument form. The parameterless one chains to it, and a missing FileLocations is replaced with an empty one so the media code can read its folders without null checks. The owner and directory arguments stay unused, and I say so in the docs. MyriadMedia's synchronous ReadItem needs a blocking GetConnection, so I add one beside the async version. The station-attribute code moves to a cache that the open step fills. I still need to check that Databases.CreateDatabase actually creates the Settings, Locations and MediaCustomFieldTypes tables, with the column names these queries use.

Tests should pin down several behaviours. Opening a database that does not exist returns False and leaves IsOpen False. Opening with params set to Nothing reads the settings. A settings write followed by a reopen gives back the same values, including a value set to Nothing. RegisterLocationAsync called twice with the same machine, type and profile returns the same ID. IsMediaIdValid rejects 0 and MaxMediaId plus one, and accepts both 1 and MaxMediaId.